The hookup tool settings form computes its booleans in roundabout ways. It builds temporary byte values and compares them to zero, uses ternaries that yield true or false, and returns the literal expression (1 != 0). The constructor's success flag is named `destroy` but is set to true when construction succeeds, and the Dispose override takes a parameter named `A_0`. This makes a UI class that is already subtle, with its owner-drawn port combo and fence mode, harder to read and review. Please clean it up so the logic reads directly, with no change in behavior.

Today the form states simple conditions through needless steps. In the fence checkbox handler, `_grpBottom.Enabled` is assigned from a ternary on `!checkbox.Checked` that yields true or false. The type-changed handler computes `IsFlexible` with a ternary on `0 == combobox.SelectedIndex`. It then builds a byte `bIsFlexible` only to pass `bIsFlexible != 0` to `_typeChangedEvent`. The fence mode handler repeats this pattern twice, for the event argument and for `HVACGlobals.HookupToolFenceOverlap`. In both places the underlying condition is `1 == _cboFence.SelectedIndex`.

The owner-draw routine holds `bIsInvalid` as a byte and tests it with `!= 0` in two places. The port-enabling code builds `bEnabled` bytes in two places. The `AllowFenceOperations` getter returns `(1 != 0)` or `(0 != 0)`. None of these values is stored or marshalled as a byte. Each is created and consumed within a few lines, so a plain bool expression says the same thing more clearly.

I will express each one as the boolean condition itself, taking care with the inversions. The `bEnabled` in the port setup is 0 when `Items.Count` is 1 and 1 otherwise, so it becomes `1 != _cboTerminalPort.Items.Count`. The property setter's `bEnabled` is 1 when `value` is false, so it becomes `!value`. `IsFlexible` is true when the selected index is not 0. `_grpBottom.Enabled` is `!checkbox.Checked`. `bIsInvalid` stays a local, but as a bool, and its two tests become plain `if(bIsInvalid)`. Short-circuit evaluation stays the same: `ValidFlexiblePort()` is still reached only when the type is flexible, so no call is added or dropped.

The naming problems are next. In the constructor, `destroy` starts false and is set true only after setup completes. The finally block disposes when it is false. The name says the opposite of what the flag means, so I will rename it `constructed` and leave the logic alone. In `Dispose`, `A_0` becomes `disposing`, the standard name. The `MarshalAs(UnmanagedType.I1)` attribute and the `HandleProcessCorruptedStateExceptions` attribute stay as they are. Renaming a parameter does not change the override signature. C# callers could in principle call it with a named argument, though, so it is probably worth a quick search for `A_0:` across the project.

I considered going further, for example folding the repeated `1 == _cboFence.SelectedIndex` into a helper, or converting `false == portInfo.ValidFlexiblePort()` to a negation. I am holding back because the goal is readability with no risk. The direct expressions are short enough that a helper adds little. That comparison is also written in the same constant-first style the file uses elsewhere, so I leave it as is.

This should be a pure refactor, so testing means pinning down behavior. Selecting Rigid and then Flexible in the type combo should pass false and then true to the type-changed event, and should toggle the allowable label and text box. Switching the fence combo between index 0 and 1 should set `HookupToolFenceOverlap` to false and true, whether or not a listener is attached. With a single port, the terminal port combo should be disabled, and with several ports enabled. Setting the lock property should disable the combo. `AllowFenceOperations` should be true only when the checkbox is both enabled and checked. In flexible mode, invalid ports should still draw gray. Finally, an exception during construction should still dispose the partly built form.